Two loaders read the same agent columns the same way. The main agent loader reads rows from agents, and the custom survivor loader reads rows from custom_agents. Each restores gender, age group, age, wealth, sexuality, education, appearance and the four base attributes (vigor, acuity, wits, grit) with its own copy of the code. Each also has its own helper for looking up demographics by id. Both loaders must keep the rule that the saved age is applied after the age group, which rolls a fresh age. Because the code is duplicated, a fix made in one loader can easily miss the other. I want one shared path that both loaders use, with the same behaviour as today.

Inside the large agent-loading routine, each row sets the PersonalData fields one at a time. It calls SetGender, then sets AgeGroup, then Age from the row, then Wealth, Sexuality, Education and Appearance, each through the private generic LoadedDemographic<T>. Later it calls SetBaseVawg four times for VIGOR, ACUITY, WITS and GRIT. The custom-survivor loader in the other data class does the same work line for line. It uses its own private GetDemographic<T>, which matches a demographic by the int id in the named column. That loader carries the note that the age must follow the age group. The main loader has the same note as an inline comment. Nothing is broken today. The need is that these two copies must stay in step, and they already hold a subtle ordering rule.

My plan is to move the demographic block and the VAWG block into two public static helpers on DataManager, LoadDemographics and LoadBaseVawg. Both loaders will call them. I am putting them on DataManager because LoadedDemographic<T> is already a private static there, and LoadCustomAgent already names DataManager as the place where custom agents are saved. That makes DataManager the natural owner of the column layout. Once the custom loader calls these helpers, its GetDemographic<T> and its using directive for the Demographics namespace have no purpose, so both go. I considered one helper that also loads occupation and prejudice, and I rejected it. The two loaders really differ on those fields. The main loader matches occupation on id plus CustomSourceFile across all occupations and checks prejudice with IsNull. The custom loader branches on a null source and calls GetOccupation or GetCustomOccupations, and it checks prejudice by reading it as a string. Merging those would change behaviour, so occupation and prejudice stay where they are.

The ordering rule is the edge case that matters. The age group setter rolls an age, so Age has to be assigned after AgeGroup. I will keep that order inside the helper and move the explanation into its doc comment, so the two local copies of the note can go. I should also check that the two lookups really behave the same. LoadedDemographic<T> is private and its body needs a look to confirm it matches GetDemographic's First-by-id over GetDemographic<T>(). If it handles missing ids differently, custom survivors would take on that behaviour, and I want to know that before I merge them.

Both callers pass their own AgentTemplateManager, their PersonalData and the row. The helpers only read the columns named above, and those columns exist in both agents and custom_agents. No signature outside these two classes needs to change, but I will look for any other caller of GetDemographic before deleting it.

A test should round-trip one agent through the saved-game tables and one survivor through custom_agents. It should assert that every demographic, the exact saved age (not a rolled one) and all four base attributes come back unchanged. The age check should use an age that differs from what the age group would roll, so that a wrong ordering fails the test.